Callers of the XML parsing utility in the agent identity configuration have to cast its result to Document every time they load an identity file or a bootstrap stream. The parse helper should hand back a Document directly, so these redundant casts go away and the call sites read cleanly.

Today both paths that load identity configuration, the loop over each XML file and getAgentIdentity taking an InputStream, call XMLParseUtility.getXMLDocument and then cast the result with (Document). The cast suggests the utility's declared return type is wider than what it really produces. I expect getXMLDocument's signature is being narrowed to return Document. Once it does, the casts here are redundant and should go.

I'd rather fix the return type at the source than keep casting at every caller. A cast hides the contract, and a wrong result would only show up as a runtime cast failure. Nothing else about error handling changes: XMLParseException is still logged per file, and in getAgentIdentity any failure still becomes a ConfigException. I still need to check the other callers of getXMLDocument for leftover casts. A test should confirm that parsing a valid identity stream still yields a Document whose root element is logged and read as before.